When both a program update and a data update are available, the update link in the toolbar shows only the data-update text, so users never learn that a new program version exists. The link should mention both updates at once.

Right now the update check writes the program-update text into the `linkUpdate` item, then the data-update branch overwrites that same item with `Translations.UpdateDataVersion`. A local `also` is already prepared as `Translations.Also + " "` when `IsThereProgramUpdate` is true, but it is never used. So when both updates exist, the program notice is lost. I could give each update its own link, but that means toolbar layout changes. The smaller fix is to have the data branch write the combined message: `Translations.UpdatedProgramVersion` plus `Translations.Also` plus a space, then `UpdateDataVersion`. The existing comment about the data text winning needs rewording to match.

There are three cases to check. With only a data update, `also` stays empty and the text is unchanged. With only a program update, the data branch doesn't run. With both, the combined string appears. I'm assuming `UpdatedProgramVersion` reads naturally in front of "also" and doesn't need its own separator; I still need to check the translation strings for spacing. A test should pin down the link text for each of the three cases.